The CRM support and sales reports do not page consistently. Each report looks up its page size under a different setting: the general list size, the table size, or one of several differently named report sizes. An administrator cannot set one page size for reports and have every report obey it. All report bodies and page counts should use the same reporting page size.

This support-case list takes its page size from the wfList entry of wfEnumPageSize in two places. One is the string sPageSize used when the body recordset is fetched. The other is lPageSize in the page-count routine, which does ceiling division, (count − 1) / pageSize + 1, and returns 0 when there are no cases. The other report classes pick wfList or something else: wfEnumPageTable, PageSize_Report, ps_Report, WFW_PAGE_RPT_BODY, wfPageSize_Report, wfPageSizeRegular. So the paging of a report depends on which class it is in. I point both call sites in every report at wfPageSizeReporting.

Inside one class, the body and the page count must read the same setting. If they read different ones, the page count would not match the rows that are actually fetched. That is why I change both call sites together and leave the division logic as it is. A test should set only the reporting page size. It should then check that with 21 cases and a page size of 10 the routine returns 3 pages, that with 0 cases it returns 0, and that the body query uses that same size. I still need to check how that setting resolves when it is not configured.